The WhatsApp message provider has the client code 1000 hard-coded in its early-return checks. The same literal also appears across boletos, bank reconciliation, NCM, tax classification, user and Hangfire tasks. Nobody reading it can tell what 1000 means. Replace the bare number with a named reference to the company it stands for, so the intent is clear and defined in one place.

In this provider, two paths return right away when `_db.SessionUser.CodigoCliente == 1000`: the main send method and `EnviarRespostaPadrao`. For that client nothing is validated, registered or sent. The number carries no meaning by itself, and the same literal is repeated throughout the domain. Some places choose Homologacao over Producao with it. Others skip NCM or tax-classification sync, or skip Hangfire work. A project-wide enum, `EnumCodigoClienteFixo.EmpresaJalvoTro`, already exists in the `Financeiro.FinanceiroDRE` namespace, so I'll reuse it. That is better than adding a private constant in each file, because a local constant would just spread the ambiguity into several copies. The odd home for the enum is unclear. Moving it elsewhere would be a wider refactor, so I'm leaving it where it is.

The code compares against an int, so I cast with `(int)`. That keeps the comparison semantics identical, provided the enum member's value really is 1000, which I should confirm. Each file that touches the enum needs the `using` for that namespace. I'll update every occurrence in the same pass so no stray literal is left behind. No new test is strictly needed, but a test should pin down two things. First, that the enum value equals 1000. Second, that both WhatsApp methods still return without sending when the session client code matches it.